The demo players exist only in test-built scenes. The demo-player test puts one on a floor inside a Leaderboard scene that it assembles itself, but the actual game does not show them anywhere. The main menu should have demo players running over a floor behind it, so the title screen has motion. The test should check the demo player in the scene players really boot into, not in a scene it builds.

The test now boots with a custom builder. It creates WorldPrefabs, registers Leaderboard.unity with a floor at x 20 and one DemoPlayer, and loads "Leaderboard". It then measures the demo's absolute x: farthest must land in 4–5, and the final x in −0.5–1. Those numbers only hold because the demo is spawned at the origin. Once the main menu places two demo players, at −6 and 2, plain TestGame.Boot() probably starts in MainMenu, and the test can just find a SimplePlayerAI there.

TestGame.Find will return whichever demo comes first, so I can't assume its position. I'll record start = demo.transform.position.x right after Boot and measure farthest and the final x relative to it. That keeps the same bounds no matter which demo is found. The y check and the check on the sprite animation's form stay absolute, because the floor is placed at y 0.

The other tests also used to hijack real scene paths like Boss.unity. They are moving to a shared test scene. Leaderboard becomes a real scene with its own prefab, so this test must stop registering over it. The test should still see exactly 2 jumps.